Code across the device-settings models marks a closed or failed driver or COM-port handle by comparing against a bare magic value, written as a cast of -1 to IntPtr or as new IntPtr(-1). The embedded controller driver wrapper, the GNSS COM port code, the touchscreen model and the expansion-ID driver all do this. Readers must remember what -1 means. I want the sentinel expressed by its Win32 meaning, consistently across these files, with no change in behaviour, so the checks read clearly and stay in agreement.

This class uses (IntPtr)(-1) as its "no handle" marker. The constructor sets it. OpenDriver treats only that value as failure, so a zero handle still sets connectedToDriver, and the comments say ReadEcWord and WriteEcWord reject zero later. CloseDriver closes the handle and resets it to the marker. The charger and battery status accessors also check for it before they touch the driver. The value is correct because it is what the Win32 open calls return on failure. The only problem is that a bare -1 hides that meaning and is repeated in several places.

I will replace each occurrence here with INVALID_HANDLE_VALUE cast to IntPtr. In the touchscreen and GNSS base files I use Native.INVALID_HANDLE_VALUE. In this file, the other COM port file and the expansion-ID file I use the unqualified name, so it probably has to resolve through a member or using in those classes. That still needs a look, and so does the constant's declared type. The casts and new IntPtr(...) only give the same result if the value is -1 as a signed integer. A uint 0xFFFFFFFF would widen to 4294967295 on 64-bit and silently stop matching. I am not switching to IntPtr.Zero or a SafeHandle, because the comments state that zero is deliberately treated differently from -1 in OpenDriver.

Behaviour must stay identical, comments included. A useful test constructs the model without opening the driver, checks that the charger accessor reports present with volts of -1, and checks that calling CloseDriver twice does not call CloseHandle a second time. Ideally it runs as both a 32-bit and a 64-bit build, since that is where the constant's type matters.